Chart settings of a statistics template are keyed on the template id together with the database-computed row version. The server renews that stamp on every update, so an entity's identity shifts under it, and rows of one template are only told apart by a timestamp. A chart setting should be identified by something stable that does not change when the row is updated.

Right now StatistikVorlageChartEinstellungConfiguration declares the key as StatistikVorlageId plus Rowversion. Rowversion maps to the bRowversion timestamp column, is marked IsRowVersion and Computed, and the server rewrites it on every update. After each save the key value read back differs from the one the context tracked, which breaks identity. The template id alone cannot be the key because a template has several settings. The natural choice is the setting's Name next to the template id: each row of a template is one named setting. Name is currently IsOptional, and a key column cannot be null, so I have to make it IsRequired. That only works if cName never holds NULL in existing data and names are unique per template, which I should still check against the table. Value and Sort are not suitable as keys.

Rowversion stays a computed concurrency token. Its comment no longer mentions the key and says it is read back after insert and update. A test should build the store model from this configuration and assert that no key property has StoreGeneratedPattern Computed, in the same way the neighbouring test checks another mapping.